Loading a saved value from PlayerPrefs takes whatever object graph is stored under the key and builds all of it before checking the type. If the key holds something other than the requested type, foreign objects are created first and only then does a cast fail. Loading and decoding should refuse data of an unexpected type with a SerializationException and create nothing from it.

Today `Load<T>` and `Decode<T>` pass the Base64 bytes to the shared `bf` formatter and cast the result to T. By then every type in the stream has been resolved and built, so a value of another type under the barricade's key, such as an ArrayList, is fully built and only fails at the cast. The formatter has to be told which types it may bind while it reads. I'll add a SerializationBinder whose `BindToType` resolves the type name against its assembly and allows only T itself, types declared inside T (this covers nested enums like `Barricade.BarricadeMode` and `BarricadeType`, which are not primitives), primitives and string. For anything else, or a name that doesn't resolve, it throws SerializationException.

The allowed list depends on T, so I can't set one binder on the static `bf`. Also `bf` probably still serves the save and encode paths, which don't need it. So each read builds its own BinaryFormatter with a `SavedTypeBinder` for typeof(T). The list is narrow. A saved type holding arrays, lists or types declared elsewhere would now be refused, so I still need to check the fields of types saved this way. The test should keep the Barricade round trip working, then save an ArrayList under the same key and assert that `Load<Barricade>` throws SerializationException.